In the forest troll fight, the hero's blows do not land on the troll while it stands at its melee distance swinging its hammer. The troll should be hittable from where it fights. Then a player can wear it down between rocks, and the fight can be won by batting rocks and trading blows, not only by the rocks.

Right now the Troll prefab is registered through Monster<Boss_Troll> with only a name and DDMONSTER_TYPE_.Troll. Its BoxCollider keeps whatever size the prefab carries. From the symptom, that collider probably does not reach far enough along its depth for the hero's attacks to meet it while the troll swings from melee distance. The registration already takes an optional setup callback, as the ogre and the goblin rock entries do. So I set the troll's BoxCollider size in that callback to a body three deep, (1, 1, 3). That follows the pattern the goblin rock uses for its two-wide ball. I am not touching the troll's position or its melee distance, because only the hit volume is the problem. The comment above gets updated to describe this.

Other changes come with this. The hand test drops the old approach of counting swipes once from the held rock. The knight now follows any monster goblin rock that is not yet returning to the boss, steps only when standing still, and otherwise steps into the troll's lane during MeleeAttack. The test should pin that no rock flies past the party, that the troll dies within the time limit, that the game clears, and that no engine errors are logged.